The settings sync code in UserSettings sends its outgoing packets with bare numeric opcodes, 41 and 43. From those call sites a reader cannot tell which message is being sent. The numbers can also drift silently if the protocol's packet numbering changes. Each send in this class should name the packet it means: the settings-documents request and the settings acknowledgement. What goes on the wire should stay exactly the same. The goal is a code base that is easier to read and harder to get wrong.

UserSettings calls Send with hard-coded integers in five places. The upload path and the defaults-request path send 43, with uploaded documents or a small JSON request carrying revision and hash. RefreshDefaults, OnManifest and the resync branch send 41, with lists of SettingsDocumentData naming the documents wanted. Nothing at those call sites says what 41 or 43 stand for. A reader has to know the protocol table by heart, and a typo would compile without complaint.

The project probably already has a PacketType enum that gives these opcodes names, and I believe SETTINGS_DOCUMENTS and SETTINGS_ACK correspond to 41 and 43. I still need to check the enum's numeric values before relying on that. The whole point is to keep the bytes on the wire unchanged. I will cast to int at each call rather than change Send's signature to take the enum. Send's parameter is an int, and widening the change to Send and its other callers is not needed here. Adding local constants inside the class would duplicate the enum and could drift from it, so I am not doing that.

Nothing else changes. The payloads, the DefaultsRequestPending handling and the error outputs all stay as they are. A test should capture the packet type Send emits from each path, which are upload, RefreshDefaults, manifest handling, resync and the defaults request. It should assert the values equal the enum members, and also assert they are still 41 and 43 respectively, so that any renumbering of the enum shows up.